The terrain collider can read baked heights from a resource asset, but nothing in the project produces that asset or the render meshes that should sit on the collider. Heights have to be baked from the configured height-map layers at the chosen mip level, and the terrain has to be split into a grid of meshes whose triangles match the collider exactly. Each mesh can optionally have a skirt that hides cracks at its edges. This must work from the editor, which saves the assets, and also in a scene built at runtime with no editor present, so tests can use a terrain.

Today the terrain class can answer vertex, UV and normal queries through GetVertex, GetUV and GetNormal, and FixReferences reloads an existing terrainHeights object. What it cannot do is create that data. The grid dimensions textureWidth and textureHeight, nodeLength, nodeUvLength, minHeight and maxHeight all need to be computed from the layers first, and nothing currently does that. I want one entry point that bakes heights and a second that builds meshes from the result.

For the heights, the grid size comes from the first layer's heightMap, shifted right by mipLevel. nodeLength is length divided by textureWidth, and nodeUvLength is one divided by textureWidth in UV space. I read each active layer with GetPixels(mipLevel), so the pixel count matches the shifted size. Each pixel maps to startHeight plus a value times verticalScale. The value is the red channel when singleChannel is set, otherwise the mean of red, green and blue. Set overwrites the accumulated height, Min keeps the lower one, and None layers are filtered out. This relies on every layer having the same dimensions as the first one. I probably should check or warn when they differ, because GetPixels on a smaller map would overrun the index loop. I also need to look at what the array starts from before the first Min layer, since it begins at zero.

The baked heights go into a fresh ODETerrainHeights instance named TerrainHeightsResourcesName, assigned through the Heights setter. minHeight and maxHeight come from the array. The asset path is under Assets/Resources using that same name, which is where LoadExistingHeights will look. I take the editor functionality as an interface and call it null-conditionally rather than calling AssetDatabase directly. That keeps the runtime assembly free of editor references, and it lets a test scene build a terrain with a null argument.

For meshes, I split the grid into NumMeshes by NumMeshes chunks, clamped to at least one. Chunk bounds use integer division of mx times textureWidth by n, so a remainder spreads across chunks instead of leaving a strip uncovered. Each chunk includes its far edge row and column, so neighbours share border vertices and line up exactly. Positions, UVs and normals all come from the existing getters, so rendering matches what the collider collides with. A large single chunk easily exceeds 65535 vertices, so I set IndexFormat.UInt32.

The skirt walks the chunk border once around: the bottom row, right column, top row, then left column, without repeating corners. It appends a copy of each border vertex lowered by skirtHeight, with the same UV and normal, and joins consecutive pairs with two triangles, wrapping the last back to the first. The alternative would be to stitch neighbouring chunks together across mip levels. That is more work and unnecessary while all chunks share one resolution. The skirt exists to cover seams and any small precision gaps. Each mesh gets a name built from the object name and its chunk indices and is saved under Assets when an editor is present.

A test should bake a small synthetic height map and check several things: grid size, minHeight and maxHeight, the single-channel versus averaged value, and Min against Set across two layers. For meshes it should check that there are n squared of them, that the vertex count of each chunk is (w+1)(h+1) plus the ring when a skirt is on, that skirt vertices sit exactly skirtHeight below the border, and that neighbouring chunks share edge positions. A body resting on the generated terrain in the colliders scene would cover the end-to-end path.